In each channel, the streaming panel and the Edge output share the same SRT streamer. When the cloud DVR or an operator starts or stops the panel's stream, that also starts or stops the streamer the Edge output uses, and the other way round. Each of the two outputs should drive its own streamer, and each streamer should belong to its channel, so the outputs start and stop independently.

When the channel is built, one array holds a single new SRTStreamer(). It is passed to the Edge output, and the streaming panel then gets it again through video.EdgeOutputVM.Streamers. SoldeNiaMultiStreamingVM and the Edge output therefore hold the same object. Start and stop calls from either side, including the hub's StartStreaming and StopStreaming from the cloud DVR, change state the other side depends on. The streamer also has no link to its channel, even though several other objects made there are tied to id through Keep.

I won't copy the Edge array or add guards inside the panel. Instead I'll build the panel a second SRTStreamer(id) and pass the channel id to both streamers. Each output then owns its instance, and the streamer can probably scope whatever it keeps per channel. The tests still construct new SRTStreamer() with no argument, so the id has to stay optional or come through an overload, and I need to check how SRTStreamer uses it. The test should show that a hub client can start and stop the panel, with panel.IsStreaming and streamer.IsStarted tracking the change. Ideally it would also show that the Edge output's streamer stays untouched.